The Library Manager builds and compares paths with a hard-coded backslash. When the separator differs or paths are put together another way, package entries keep their full paths and grouped objects are not found. Path handling should use the platform's separator consistently, so that import and grouped-object lookup work reliably.

The package export code strips the customer root from each file path by replacing CustomerObjectsLocation plus a literal "\\". The grouped-object check compares a node's tag with groupedObject + "\\$" + node text. Both assume a backslash separator. Elsewhere the grouped folder itself and the rename helpers are moving to Path.Combine and Path.GetDirectoryName. If some paths come from Path APIs and others from string concatenation, they can disagree on separators and these equality and replace checks silently miss. I'll use Path.DirectorySeparatorChar for the prefix strip and Path.Combine(groupedObject, "$" + text) for the tag comparison, matching the style used in the other files.

An edge case: Replace still removes the root anywhere in the string, not just at the start, so the behaviour stays the same there. A test should open the dialog, import objects, group them and select the group node. It should then check that the group is recognised and that the package entries are relative to the customer root.